A colour set built from a list of colours I pass in does not end up holding those colours: it loads from the configuration anyway. A copy of a colour set is also not independent, since adding to the copy seems to change the original's entries. Both should keep their own entries so callers can build and edit sets reliably.

The config-only and list constructors end in Initialize, and Initialize always calls Load. So the constructor that takes an IList<Colour> hands the list to the base class and then loads from the configuration, which probably replaces what was passed in. I'll give Initialize a load parameter that defaults to true. The config-only constructor keeps loading as it does now, and the list constructor passes false so the given colours stay. This is better than moving Load out of Initialize, because the config-only path still has to load on construction, as its summary says. I'll update that summary to mention the handed-in list.

The copy constructor passes other straight to the base. The base is probably a BindingList, which wraps the list it is given rather than copying it. If so, both objects share one backing store. Giving the base a new List<Colour>(other) gives the copy its own storage while still copying Name, conf and the binding flags.

A test should build a list from red and blue and check that exactly those come back, then add to a copy and check that the original still has two entries.